The sliding check in the block leveling pad analysis carries single-use temporaries: a negated seismic flag, and an intermediate seismic result that is later copied into the pass flag. This clutters already dense code and makes the flow harder to audit. The code should read more directly, and every sliding result and factor of safety must stay exactly as it is today.

Today the method stores the negated seismic flag in flagNotSeismic and branches on it once. In the seismic branch it declares flagSLDGSeismicCheck, sets it true or false depending on whether Math.Min of the Pae and Pir sliding ratios is at least 1.0, and then copies it into passed. All of that happens inside the block that runs only when the Pae resisting sum is positive. Neither temporary is used anywhere else, so both are noise. I will test !WallStructure.Seismic.SeismicOn directly in the if and assign passed in each arm of the ratio comparison. Collapsing that if/else into one boolean expression would also work. I am keeping the explicit arms so they sit beside the existing comments about the >= 1.0 rule.

The edge case to keep is the one the comment names: when the Pae resisting sum is not positive, passed is left at its earlier value. That still holds, because the assignments stay inside the same guarded block. The static branch, the Horiz[23] subtractions and the OFoS.Sliding assignment are unchanged. In the companion file I am also inlining the temporary used for FLocalHeight. Tests should pin seismic cases with the minimum ratio just below, exactly at, and above 1.0. They should also cover a non-positive Pae resisting sum, and a static case, with results identical to before.